The phone recharge form misbehaves when the number's home-area lookup fails. For the non-Unicom type, the province, city, sub-area and operator labels keep showing the previous number's details. For Unicom, a failure reply makes the form throw instead of carrying on. When reading the line's allowed range fails, the limit box says the face value is unsupported, which is misleading. The clerk should see blank area labels after a failed lookup, no crash, and a "line busy" message that matches what actually went wrong.

Right now the first branch fills label4 through label7 only when the lookup reply passes its check, which is probably the same "1003|" failure test used in the sibling form. When the check fails, nothing touches the labels, so they keep the last number's province, city, sub-area and operator. The Unicom branch (cbRechargeType.SelectedIndex == 1, number longer than 10 characters) has a worse problem. It blanks label5 and label6, then indexes the split reply at [0] through [3] without checking anything. A failure reply like "1003|说明" has only two segments, so reading [2] or [3] throws. label4 is never cleared either, so the old province stays on screen.

My fix is to add an else branch that blanks all four labels when the first lookup fails. In the Unicom branch I clear label4 together with label5 and label6 up front, and I only read the fields when the split array has more than three elements. I check the segment count rather than searching for "1003|", because the count is exactly what decides whether indexing is possible. label7 stays "联通" because the recharge type already tells us the operator. The other form gets the same label clearing so both behave alike.

The catch around the line-limit read currently writes "暂不支持该面值，请重新填写!" into txtParLimit. That message belongs to the face-value check. Here it should say "线路繁忙，请更换线路稍后重试!", which matches the message box shown when loading lines fails.

A test should feed a "1003|…" reply for each recharge type and check three things: no exception, empty area labels, and label7 still "联通" for Unicom. A well-formed four-part reply should still fill the labels, and the sub-area should be wrapped in parentheses only when it is non-empty.